Rendering code needs to read a font's height for a given Graphics, parse a byte from text, and set a print document's opening or closing paren tag. It should reach these through shared helpers on the divider class, as other render classes already do for similar operations.

Today S1RenderDivider ends after its properties and has no shared helpers. Callers probably call Font.GetHeight(graphics), Byte.Parse, and the S1PrintDocument TagOpenParen/TagCloseParen setters directly. Other classes are gaining Friend Shared wrappers in the same style: S1RenderArea, clsFontItems, S1RenderGrid, and the preview control. Most take a target plus a pair of integers and only proceed when key1 Xor key2 equals a fixed value. What that pair means is unclear to me, but I'll keep the same signature shape so call sites stay uniform. For the paren tags I'll use one setter that selects the property from the key pair, like GetStyleOffsets and ResolveColor do. That is better than two separate setters.

There are edge cases. Byte.Parse still throws on non-numeric text or values over 255, and the helper doesn't guard against that. The font height depends on the Graphics passed in. A key pair that matches neither expected value never returns, so every call site needs checking. Tests should show that each helper returns the same result as the direct call, and that the paren setter changes only the tag that was selected.